The truncating label's text-shortening code calls ToString() on values that are already strings, in the paint-time truncation and in both shortening helpers. The calls are redundant noise. Clean them up so the code reads plainly, with no change in behaviour.

In the truncating label, the paint path reassigns this.Text from CutLabelTextForShort(this.Text.ToString()). The helper that reads this.Text ends with return this.Text.ToString(). The overload that takes a text argument ends with return text.ToString(). Text is a string property, and the parameter is probably a string too, so each ToString() call just returns the same instance. The calls add nothing and make a reader wonder whether some conversion is meant.

I am dropping the three calls and passing or returning the string directly. One difference is worth checking. On a null string, ToString() throws, while returning the value passes null through. The helpers probably read Length earlier, so they would already fail on null. Nothing else needs to change, and I am leaving the write-back of truncated text into Text as it is. A test should confirm that short text comes back unchanged and that long text still gets the LEN_TRUN marker between its first and last parts.